In the trip time report, a frame that has no value on one of the active contacts prints a row with fewer cells than the header. Every cell after the gap moves left and sits under the wrong contact heading, so the report shows wrong data. Each row should line up with the header, with a blank cell where a contact has no value.

Right now the loop over TestNear.FrameList builds triptimeList for each frame. It adds a cell only when the contact in HardwareData.BinaryInputConfig.ContactDataList is Active and TripTimeValue[j] is not null or empty. So the missing value and its column both vanish. Rows are written whenever triptimeList.Count is above zero. I'll split the condition. Every active contact adds a cell: the value with its first character dropped by Substring(1), as before, or an empty string when the value is missing. The header is probably built from the same active set, so this keeps the cell count in step with it.

Padding changes the row-writing check. With blank cells, Count is above zero whenever any contact is active, so frames with no trip values at all would start printing empty rows and could also trigger the main title write. To avoid that, I'll track a hasTripValue flag and write only when at least one real value exists. A test should cover a frame with a gap in the middle contact (blank cell, later values under their own headers) and a frame with no values (no row and no title).